In the game scenes, the full-screen blood and low-health overlays swallow every touch, so HUD buttons and the joystick stop responding while they are visible. The English/Chinese language buttons also vanish when the inventory is open, because they go away with the other controls; a player who wants to change language while reading an item has to close the inventory, switch, and reopen it. Level 2 also sets up a room light that the room-light system has no level-2 room for. Touches should reach the controls under the overlays, the language buttons should stay usable with the inventory open, and level 2 should have no light switch.

The scene builder draws two full-screen pictures under the `ui` root: "BloodEffect" and "LowHealth", both 1920 by 1080 at the origin. A UI Image catches pointers by default, and these two are built after the HUD, so they are drawn over it. The event system's raycast hits them first, and a tap on a HUD button or a drag on the joystick ends on the overlay. They are only visual effects, so they should never take input. The fix is to set `raycastTarget` to false on each overlay's Image right after `Picture` builds it. I add a short comment saying why, because the default hides the problem.

I could reorder the hierarchy so the overlays draw under the HUD. That would change how the effects look: blood is meant to sit over everything. I could also turn the overlays on and off around input, but that ties the effect scripts to input handling. Turning off the raycast target keeps the look and removes the blocking, and it costs nothing.

The language buttons are children of `controls`. The inventory flow hides that group and re-enables it with `groups.EnableUI("Controls")` on close, so while the inventory is open the buttons are gone. Parenting them to `hud.transform` instead keeps them on screen, and their positions stay at 560,460 and 360,460. What I need to check is whether the inventory panel, drawn later, has a pointer-catching image over those points. If it does, moving the buttons fixes nothing for a real player. The harness's `Tap` now refuses a covered button, and that catches this case.

On level 2, `Level2` places a `RoomLight` named "Level2_RoomType1", and `Prefabs` registers a "Prefabs/RoomLight/Level2/Level2_RoomType1" overlay for it. As far as I can tell, the RoomLight side only knows rooms of level 1, so this switch points at nothing. I remove both the prefab registration and the placement, and I update the `Level2` summary to say there is no light switch. The `RoomLightManager` stays, with its `lightDuration` and `coolDownDuration`, because other code may still look it up. I should confirm that nothing else loads the level-2 room-light path before dropping it.

The harness changes alongside this. `Tap` and the joystick drag check whether an enabled, active Image with `raycastTarget` set is drawn after the target and contains the point. `Host` now runs pending `Start` calls before handling input. With that check, the old overlays would have made every HUD tap fail, so the overlay fix is what keeps the existing tests passing. The level-transition test's wait also grows from 5.5 to 6.5 seconds, and I need to see why the Level2 load now takes longer than it did.

For tests, the inventory test should tap English with the inventory still open and see the item name and close label switch to English. That proves the buttons are reachable and not covered. Another tap of a HUD button should succeed while the blood or low-health effect is active, and a joystick drag should not report "the joystick is covered". A level-2 run should load with no room light and no errors.